The updater code still refers to the old Talretec namespaces: Talretec.Controls, Talretec.Foundation and TalretecParameterSetModule. Those namespaces have been renamed to Hnc, so the text outline tab updater and its sibling updaters no longer line up with the libraries they depend on. They should build against the Hnc names and behave exactly as before, so that the project compiles again after the rename.

TextOutlineTabUpdater imports Talretec.Controls, its Widgets, Panels and AttrType sub-namespaces, and Talretec.Foundation. OnUpdate takes a fully qualified Talretec.Controls.Widgets.Widget. GetParameterSet returns TalretecParameterSetModule.TalretecParameterSet and also declares its local paramSet with that type. Because the control and parameter-set libraries now live under Hnc, each of these references needs to point at the matching Hnc name: Hnc.Controls.*, Hnc.Foundation, and HncParameterSetModule.HncParameterSet. I am also adding a using for HncParameterSetModule. The type is still written out in full inside the file, so the new using is mostly for consistency with the other updaters.

This is a rename only. The null checks, the text-tab versus shape-outline brush choice and the frame/helper lookups stay as they are. The overrides have to match the signatures on their base classes, so the base class, the other updaters (glow, soft edge, text fill, gradient) and the actors all have to move in the same pass, or the overrides will stop compiling. I should also grep for leftover "Talretec" references. No new test is needed beyond a clean build and the existing updater behaviour still holding.